When the app is paused, the local notifications it schedules don't match what a player needs. A player stuck on a puzzle should get a reminder with a hint about the answer, not the generic next-day reminder. A puzzle group waiting on a timed unlock should get its own "Unlocked" notification at its unlock time, moved into the daytime window. Both should be scheduled together.

The only code in this file is tests, so the behaviour lives in the notification scheduling that runs when EngineDriver.pause_application(true) is called. I'm adding a test that builds two groups with SocialScene.add_current_group. The first has 200 seconds elapsed on its current puzzle and is set as PuzzleGroupManager's LastPuzzleGroupStarted. The second needs one more group completed and has m_time_to_unlock set 30 hours out. The test then reads the bodies from LocalNotificationService.Scheduled in order. It expects an empty first entry, then "Unlocked", then "Need a hint? The first letter is N". The hint comes from the answer "NEW SONG". The hint reminder takes the place of the next-day reminder, and the scheduler probably has to choose between the two based on elapsed time on the last started group.

The test should pin down the unlock notification's timing. It should fire no earlier than about the unlock time, with 29.9 hours as the lower bound. It may be pushed later, up to 46 hours, and its hour must fall between 9 and 17. That is consistent with the existing daily-window test. I still need to check what the empty first entry represents in the scheduler.